Game sessions of about 25 seconds are reported under the "10-19" play-time bucket, not "20-29". This skews the session-length analytics sent from the menu transition. Durations should land in their true range, and the test should expect that.

The test resolves `GameMode`, looks up the private `_startTime` field by reflection, and switches to `ModeGame.Menu` once before looping over the sample durations. It then checks which label is reported. Most pairs are consistent, for example 5 → "1-9", 45 → "30-59" and 75 → "1 min". But 25 seconds is paired with "10-19", which cannot be right for a twenty-something duration. Either the test encoded whatever the bucketing code returned, or the bucketing logic probably has a boundary slip around the 10–29 second ranges. I still need to look at that logic and fix it so that 20 through 29 seconds map to "20-29".

In the test I keep the bucket table as it is and correct the 25-second expectation to "20-29". That pins down the faulty range without loosening any other assertion. The neighbouring boundaries, 19/20 and 29/30, are the edge cases to check in the bucketing code. If they turn out to be fragile, it is probably worth adding samples there as well.